The main menu's arena can't be used when the host builds the scenes. The menu has no arena panel at all, so there is no way to pick a battle map, choose each side's race and units, and start a fight. Even if an arena battle were started, the host would not recognise its board as a battle scene and would print that it doesn't build it. The arena should work like the rest of the menu: choose a board and armies, press Done, and land in a working battle that has sound and sensible tile data.

Today the scene dispatcher builds a battle only when a `WorldCombatManager` singleton exists and one of its `battleMaps` has the requested scene name. That covers a fight started from the world map. An arena fight starts from the main menu, though, and its board may not be among those maps. The manager's list may not even be filled at that point. So the dispatcher falls through to the "not built by the host" error. The menu builder also wires up the hot-seat panels but nothing for the arena, so `gui.arenaPanel` and `gui.armiesSelection` are never set.

I will change the test for a battle scene to `WorldCombatManager.attacker != null`. Whoever starts a fight, from the world map or from the arena, has to name an attacker before the battle scene loads. That makes the attacker a better signal than matching the scene name against a list that only the world map fills. I need to check where `attacker` gets reset after a battle ends. If it stays set, a later scene such as the world map could be taken for a battle. The existing checks for "MainMenu" and "WorldMap" come first, which limits that risk.

The menu gets an `Arena(s, root, gui)` call next to `HotSeat`. It builds the arena panel, a board-selection tab with one preselected board, and the armies tab with each side's races, unit templates and picked-unit lists. The `Battle()` builder leaves this file and sits with the arena code, because both flows now reach it. Its body should stay as it is: PreLoader switches on the GUI, globals, terrain, cameras and the other parts in turn.

An arena battle switches off the menu's audio listener. Right now `MAudioListener` is an ordinary root, so after the arena it would be gone or stay off. I will tag it "Singleton" so it lasts the whole run like the managers. That probably relies on the same tag-based survival the managers use, and I should confirm the tag is what keeps an object across loads. The arena's tiles are built with the stand-alone `WorldTileData(x, y, corrupted)` constructor, which leaves `plane` and `type` unset. That constructor will give them a fresh `WorldPlaneData` and `PLAIN` so battle code that reads the tile doesn't hit nulls.

Tests should cover four things. Starting from the menu arena with a unit on each side builds the battle scene and produces no host error. A world-map battle still builds the same way. With no attacker set, an unknown scene name still reports the error. After returning from an arena battle, an audio listener is present and the arena tiles report the plain type.